The BrainStem module tests check the outgoing request bytes by blocking on the captured request's `.Result` inside synchronous `[Fact]` methods. This covers the IO tests for A2D reads, digital input reads, digital IO pin configuration and timer reads, and the same pattern appears in the servo, system-parameter and link tests. Blocking on a task inside a test ties up a thread, can deadlock, and wraps failures in an AggregateException, which makes failures harder to read. These tests should wait for the request asynchronously, so that they follow xUnit's async support and report the real exception when something goes wrong.

Each affected test in this IO test class calls `Answer(...)` to set up a canned reply from the module and keeps the returned request. It then calls a synchronous `CommandManager` method such as `ReadA2DInput`, `ReadDigitalInput`, `GetDigitalIoPinConfiguration` or `ReadDigitalIoTimer`. Then it compares the bytes the host sent with `request.Result`. The `.Result` access shows that `Answer` returns a task, probably a `Task<byte[]>`, that completes once the fake serial side has captured the outgoing packet. Because every test method returns void, the only way to get those bytes is to block.

Blocking on `.Result` has two problems. It parks an xUnit worker thread until the task finishes, and if the task faults, the assertion fails with an AggregateException wrapper instead of the underlying error. xUnit runs `async Task` facts natively, so the simple fix is to make each of these tests `async Task` and write `await request` in place of `request.Result`. The expected byte arrays stay the same, and so do the assertions on the decoded values: 701, true, the configuration flags, the timer id and bytes. Only the way the captured request is obtained changes. I also need `using System.Threading.Tasks;` at the top of the file.

I considered changing `Answer` itself or adding timeouts here. `Answer` is shared through `ModuleTest` and the other test classes already use its return value the same way, so changing its shape is out of scope. Plain `await` is enough for these tests. The `CommandManager` call has already returned by the time the assertion runs, which means the request was written and the task should already be complete. In the link tests the event-driven case is different: there nothing guarantees completion, so `WaitAsync` with a two-second bound makes sense there, not here.

Some tests in this class don't touch `request` at all, for example the write-only ones that use `Expect`, or the hunks between the changed tests. Those should stay synchronous `void` facts, because making them async for no reason adds compiler warnings. In `ConfigureDigitalIoPinWritesAndGetDigitalIoPinConfigurationReadsTheFlags`, the `Expect` call in the configure half stays as it is. Only the read half awaits. The same conversion goes into the servo, system-parameter and link test files so the suite is consistent. The link tests' `using` block should be checked for the Tasks namespace, which it probably already imports for `TaskCompletionSource`.

These are tests themselves, so the behaviour to pin down is unchanged. Each one still has to assert the exact request frame the host sends, for example `{ 2, 2, 25, 0x82 }` for the A2D read, as well as the decoded reply. If the request task faults or never matches, the test should now fail with the real exception instead of an aggregated one. A full run of the suite should show the same set of passing tests as before.